ClsStrucFlange no longer compiles. It builds its UI controls (the Standard button, the elevation entry, the number-of-bolts entry) and its cast-in hooked anchor bolt with named arguments, and those names no longer match the parameters the UIButton, UIEntry and ClsBolt constructors declare. The flange class needs to build again. The Standard button, the elevation and bolt-count fields, and the derived bolt must keep exactly the same headers, tooltips, units, types, bindings and values as before, so users see no difference in the flange screen or its calculations.

The flange constructor creates StandardUI as a UIButton and ElevUI as a UIEntry with the named arguments parent, parameter, header, descript and name. ElevUI also passes type and unit. Further down, NboltUI is built the same way. The lazy Bolt() accessor makes a ClsBolt with named arguments: HardwareType, Diameter, UltimateStrength, AllowableStress, Coating, Series, Type and CastInHookAnchor. The values are right. The compile errors come only from the argument labels, because the called signatures have moved on and VB rejects a named argument that has no matching parameter.

For UIButton and UIEntry, the parameters are now called _ParentUserInput, sourceProperty, uiType, unitType, headerText, toolTip and memberName. I'll relabel each argument to its new name and leave the values alone. The leading underscore on _ParentUserInput is unusual, but VB accepts it as a parameter name, so I'll match it exactly. I'm keeping named arguments here instead of going positional on purpose. Most of these arguments are strings: the source-property name, the header, the long tooltip and the member name. If they were positional, a swapped header and tooltip would still compile and would only show up as a garbled screen. The With initializers that set Description, ClickMethod, SetEnable and HeaderColor stay as they are.

For ClsBolt I'll pass the arguments positionally, in the order the values are already listed: material spec, bolt diameter in inches, Fu in psi, the bolt material's yield stress as the allowable, coating 0, "COARSE", "Cast-in Hooked Anchor", and True. Other call sites in the project are making the same kind of switch for HelpBuilder.Standard. Before I commit to this, I have to open the ClsBolt constructor and confirm its parameter order really matches. The two strings are the trap. Series and type are both String, so if they were swapped the code would still compile, and the bolt would quietly be built with the wrong thread series or anchor type. The three doubles after the spec carry a similar risk, because diameter, ultimate strength and allowable stress would accept each other's values without complaint.

Besides the three UI blocks and Bolt(), this file probably has other UIEntry or UIButton constructions that also use the old labels. I'll search the whole partial class, and probably its sibling partial files, for "parent:=", "descript:=" and "name:=" so the build doesn't just fail on the next line. The material bolt button near NboltUI only uses initializer properties in the part I'm touching, but its constructor call above needs checking too. I'll also leave the hard-coded memberName "NboltUI" alone. Changing it to NameOf would be harmless, but it isn't part of this fix.

Nothing about behaviour should change. Elevation still uses UITypes.DoubleU with Unit.Elevation.Flex3. The bolt count still uses UITypes.Integer with Unit.Integer. SetEnable still disables the Standard button when the flange sits inside a stack.

A test should build a ClsStrucFlange and check the following. ElevUI's header is "Elevation", its tooltip starts with "Enter the elevation of the flange", and it is bound to the Elevation property. NboltUI's header contains "Number" and "of Bolts". StandardUI is disabled when IsInsideStack is true. The ClsBolt returned by Bolt() should have the expected diameter and ultimate strength, series "COARSE", type "Cast-in Hooked Anchor", and cast-in hook anchor set to true. That pins down the positional order I'm relying on.